Levels can now declare columns that slide every few moves, but nothing happens when a column's turn comes: the candies stay put. Rows slide correctly, so a level with both, such as level 101 with its bottom row and last column, behaves only half right. Sliding columns should work like rows. Every interval, the first plain candy from the top or bottom end leaves, the rest move one cell toward the gap, and a new candy comes in at the far end. The lights marking a sliding line should blink before it moves.

Right now `SwipeColomns` is a stub in the block of placeholder coroutines at the end of `GamePlay`: it takes the column list and the directions and yields straight away. `lightBlinkAnim` is the same kind of stub. So whatever fires a column slide gets a coroutine that does nothing, and the lights the level reader now builds for each sliding row and column ("lightingRow3" with light1 to light4) never change sprite. The level reader is starting to fill `swipeColId`, `swipeColInterval` and `swipeColDirection`, so the data will be there. Only the behaviour is missing.

I'll write `SwipeColomns` as the column version of the row slide. It uses the same helpers the rest of the file already relies on (`RemoveCandyFromBlock`, `findEmptyBlocks`, `NewCandy`, `UpdateMatchBlocks`, `CheckAllAffectedColumns`) rather than moving candy transforms by hand. The refill machinery already knows how to drop candies into gaps and spawn new ones. Taking one candy out and letting that machinery close the gap gives the one-cell shift and the new candy at the far end without a second animation path. Hint and input are turned off first, as during any board update.

For each column I walk the rows from the top when the direction is 0, and from the bottom otherwise. Every cell goes into `affectedBlockTemp`. Cells whose type is in the 42 to 47 range get the air particle and are the only ones that can give up a candy. The candy taken is the first one whose tag parses below 1, which I take to mean a plain candy, so specials are skipped rather than destroyed. If a column has no such candy, nothing is removed and the column just gets rechecked. That range is why the mouse block types are being mapped onto 42 to 47 elsewhere: the slide tests exactly that range. Empty cells are then gathered in the same top-to-bottom or bottom-to-top order, so the gap fills from the right side. `findEmptyBlocks` and `NewCandy` get a trailing 1, probably the column mode, and I should check that against how the row slide calls them. The column goes into `affectedColumns` so that `CheckAllAffectedColumns(true)` clears any matches the slide creates.

`lightBlinkAnim` switches the four lights between "light-enable" and "light-disable" three times, 0.2 s apart. It stops early if the transform is gone, since a board can be torn down mid-blink. I'm also adding `airBlowRow` and `airBlowCol`. They repeat the machine particle every 0.5 s along a line that slides on the next move, until the game ends. The caller has to start them and stop them when the slide runs. That scheduling is still to be wired, and I need to make sure the coroutines are stopped there, or they'll loop until game over.

The stub lines for `SwipeColomns` and `lightBlinkAnim` must go, or the partial class will have duplicate members. `LevelReader` needs to read `SwipeCols` alongside `SwipeRows` and place the column lights above row 0, which is its part of this work.

The test should use level 101 and play three swaps well away from the bottom row and last column. It should check that the row is unchanged before each move, and that after the third move the row's candies have moved one cell toward column 0. The column's lower half should have moved down one cell. The candy that left must be gone from the board, and every cell must still hold a candy, which shows the refill ran for both lines.